Position and popup-button checks are spread across several screens, and they compare against older enum types. One file tests for `ePosition.eStartingPitcher`, another for `ePosition.SP`. Popup answers are checked as `ePopupButtonName.ePopupButtonNameYes` in one place and `PopupButton.ePopupButtonType.eAccept` in another. The project is converging on `eRBITeamPosition` for player positions and `PopupButtonData.eButtonType` for popup answers, so these call sites need to use the shared types. Starting-pitcher detection and "yes" handling should keep working the same way everywhere.

In this file, the quit-to-main-menu popup callback switches on `popupData.Type`, and the "yes" case is keyed on `ePopupButtonName.ePopupButtonNameYes`. That branch sets `Utils.HasEnteredMainMenuLoadingFlow`. The substitution list code checks `NaturalPosition == ePosition.eStartingPitcher` in several places. It decides whether to read rotation and IP from `rosterData.Pitchers`. It sorts available starters into rotation slots and puts used starters into `usedPitchers`. It also filters `pitchers` into `startingPitchers`. Other screens use the same shared data but spell these checks differently, for example `ePosition.SP` and `PopupButton.ePopupButtonType.eAccept`. That split is why everything should move onto one set of types.

I am keeping each comparison exactly as it is and changing only the enum on its right-hand side. `NaturalPosition` is probably typed as `eRBITeamPosition` now or soon, so comparing it to the old enum would either fail to compile or rely on casts that happen to match. I could cast `(int)` to bridge the types, but that would keep the fragile coupling, so I am not doing that. The switch case in the popup callback becomes `PopupButtonData.eButtonType.PositiveAnswer`. This means `popupData.Type` has to be of that type. I also need to check that each popup caller really reports PositiveAnswer for "yes", because a mismatch here would silently break the return to the main menu.

Other files need the same treatment: the pitcher stats label and the calendar sim popup. I still need to search for any remaining uses of the old enums. Tests should confirm three things. Starting pitchers are still routed into rotation order or the used list by state. Relievers stay out of `startingPitchers`. Answering yes on the popup still triggers the main-menu flow.